In the sales form, the issue-slip tab does not work with the slip it displays. When a sale with an issue slip is opened, the slip's receiver name lands in the sale's receiver box, not the slip's. Saving does not reliably update that stored slip. Showing the tab for a new slip does not reliably start from a fresh slip. Loading, editing and saving should all act on the same slip, with the right receiver field.

When a sale has a MaPX, the load code fetches the slip into a local _xuat and copies its values into the controls. The form field objPX is never pointed at that record. The save path fills objPX in place for an existing slip, so it probably writes to a null or unrelated object rather than the tracked row. Load also puts NguoiNhan into txtNguoiNhan instead of txtNguoiNhanPX. When the tab is shown for a new slip, gcSerial binds to objPX.mhnkSerials without any fresh slip being made.

I keep objPX as the single source. On load I assign the fetched record to both _xuat and objPX. When the page is shown for a new slip I create a new bhPhieuXuat, store it in objPX, and bind its serials to the grid. On load and on save, the slip's receiver name goes through txtNguoiNhanPX. I update the save-side comment to match. A test should open a sale with a slip, edit its receiver and save, and check the stored slip changes. It should also check that showing the page yields an empty serial grid on a new slip.